When one helper instance uploads twice with logging enabled, the second log entry repeats the lines buffered during the first upload. Each upload's entry should hold only its own lines, with a single DestPath line, so the log stays readable.

The helper gathers log text in its ErrMsg field during an upload, then passes it to Writelog along with _logEnabled. Nothing empties the field afterwards, so a second UploadDocument call on the same instance appends to the old text. The second "Start -" section then repeats everything from the first upload, including its DestPath line. The simplest fix is to set this.ErrMsg back to string.Empty right after Writelog, at the point where the log is written. I am not moving the reset to the start of UploadDocument, because other paths might read ErrMsg after an upload, and I have not yet checked that.

I still need to check whether other Writelog call sites, such as the else branch and any error paths, need the same reset. The test uploads twice to one log file and splits the file on the start marker. It then asserts that the second section has exactly one "DestPath value : " line, and that this line names a timestamped twice_ file.